In the news list, after a friend-referral or accepted-news row has been displayed, rows that are later reused for other kinds of news keep their icon hidden. Any news that is not a referral or an accepted item should always show its icon.

FillData sets the sender picture and the time text, then branches on the kind of news. The ReferralNews branch, and from the comments probably the AcceptedNews branch too, calls m_imageIcon.gameObject.Deactivate(). No branch ever turns the icon back on, and the existing comment says as much. Rows are reused, so once a row has held a referral, its icon stays hidden for whatever news it shows next.

I could add Activate() to every other branch. That spreads the fix across all the cases, and any kind added later would repeat the bug. It is simpler to activate the icon once near the top of FillData, before the branches run, and let the referral and accepted branches hide it again. I also trim the old comment so it no longer describes the missing reset. A test should fill one row with referral news and then with a different kind of news, and check that the icon ends up active. It should also check that referral and accepted rows still leave the icon inactive.